In the canteen report query builder, the local arrays handed to the named-parameter substitution are called paramNames1 and ParamVlaues. The stray suffix and the misspelling make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

The method builds SQLSTR and then declares two arrays: paramNames1 holds "minutes", "periodfromdate" and "periodtodate", and ParamVlaues holds MINUTES, FROMDATE and TODATE. Both go to CommonFunctionFrameDAL.ChangedByNamedParam. The "1" suffix suggests a second names array exists, but probably none is declared in this scope. "Vlaues" is a typo that breaks searches for "ParamValues". I will rename them to paramNames and ParamValues and update the one call that uses them.

This is a purely local rename. The string contents, the order of values and the call target all stay the same, so the substituted SQL and the later ExceuteSelectQuery call behave as before. I still need to check that no other variable named paramNames or ParamValues is declared in an enclosing or earlier block of this method, because C# rejects a duplicate local name there. A compile is the main check. Any existing test of the canteen report SQL should produce identical text for the same minutes and date inputs.